After the score tally hides the combo award image, the next combo that reaches a feedback stage can still leave the award invisible: it gets its sprite but stays at zero alpha. The award should show again whenever a combo stage gives it a sprite.

CheckComboCounter restores the alpha that TallyScore sets to zero, but it does so at the very start. At that point it only checks whether currentComboImg already has a sprite. If the image has no sprite yet when the call starts, the restore is skipped. The stage ranges then assign a sprite from comboFeedback, and the image ends up with a valid sprite but alpha 0. That is probably the case on the first award, or whenever the sprite was cleared. So the check runs against the old state instead of the result of this call.

I will move the same alpha check to after the stage ranges, so it sees the sprite this stage just assigned. Stages 0, 1 and 8 match no range and keep the previous sprite. If one exists it is still shown, as before. If none exists, the alpha stays hidden, which is correct. The test should run a tally, then raise a combo through IncreaseScore, and assert that the "award" Image alpha is back to 1.